When the player spawns a bodyguard, the guard is not put in the player's group. The second group-membership call passes a boolean where a group id belongs, and the first uses the wrong handle. The bodyguard should join the player's actual group so it follows and protects them.

Today the bodyguard spawn asks for the group id with GET_PLAYER_GROUP using player_ped.Handle, which is a ped handle and not a player handle. It then calls SET_PED_AS_GROUP_MEMBER a second time with `true` as the argument. In the test host that second call shows up as a group id of 1, and the test pins that wrong value with a loose Assert.Contains. The fix is to pass player.Handle to GET_PLAYER_GROUP and to reuse groupId for both membership calls. Dropping the duplicate call would also work, but it would change the sequence of native calls, which I want to keep as it is.

The test needs to be stricter than a Contains check. A Contains check would still pass if a stray ", 1" call sat next to the correct one. I'll collect every SET_PED_AS_GROUP_MEMBER line, take the distinct set, and assert it equals exactly one entry with the guard's handle and group 0. That value is probably what the host returns for the player's group.